In the TailService constructor, the parsed tail JSON is stored in a local variable called `adfast`. The name says nothing about what the variable holds, which makes the loop that reads each tail's name, id, topLevel, desc, 3dmodel, image and skills hard to follow. Rename it so the code plainly reads as pulling entries out of the tail data. Behaviour must not change.

The constructor loads the "TailData" text asset and parses it with JsonMapper.ToObject. The result goes into `adfast`. A loop runs over the first 16 entries, indexes `adfast[i]` for each field, and builds a Tail from them. The name `adfast` is unclear and fits nothing else in the class. Every read in the loop repeats it, so a reader cannot tell at a glance that it is the array of tail records. I'm renaming it to `tailDatas` to match the `tail…` prefix on the other locals. The declaration and the seven field reads have to be updated together, all inside this constructor.

This is a pure rename, so I'm leaving everything else alone. That includes the hard-coded count of 16 in `conutNumber`, which the existing comment already warns about, and the parsing of id and topLevel. The variable is local, so nothing outside the constructor should depend on it. A quick search for any stray `adfast` is still worth doing. No new test is needed. If one exists, it should confirm that the same Tail objects, with the same names, ids, levels and skills, come out of the resource.